Saving a render texture to PNG always produces a 2048×2048 image, whatever the render texture's real size. Any other size gives a wrongly sized or padded image. Each save also leaks a texture, so memory grows with repeated captures. The saved PNG should match the source dimensions and leave nothing behind.

Right now RTToPNG makes the reader Texture2D at a fixed 2048 by 2048, then reads a rect of targetTexture.width by targetTexture.height into it. A smaller render texture leaves the rest of the 2048 canvas unfilled, so the PNG comes out with junk or blank margins. A larger one asks ReadPixels for more than the destination can hold. Sizing the Texture2D from targetTexture.width and targetTexture.height fixes both cases. I keep the default texture format rather than matching the render texture's format, since that is enough for PNG encoding.

The second problem is that the Texture2D is never destroyed, and Unity does not garbage-collect native texture memory. Once EncodeToPNG has returned the bytes, the texture is no longer needed, so I call Destroy on it before writing the file. A test should save non-square and non-2048 render textures, check that the PNG dimensions match, and check that texture memory stays flat across repeated saves.